Three operations report success when they did not fully work. Saving the bite point ignores a failed send to the device, so it can store an old value and still look fine. Importing a preset always says "imported and saved", even when the device save fails. Unpacking a downloaded zip writes every entry where its path points, including outside the temporary folder. Failures should be reported, and stray entries should not be written.

In the bite-point save path I call TrySendBitePoint but discard its result. I then set lastSentBitePoint and bitePoint and go on to hid.TrySaveSettings, so a failed send still persists whatever the device already held, and the status looks normal. I'll check the return value. On failure I set BitePointStatus to "Save failed: " plus the error and return before touching lastSentBitePoint. That way the next attempt still sees the value as unsent. Preset import has the same problem: it drops the result of hid.TrySaveSettings and always says "Preset imported and saved to the device." I'll keep the result in a flag. RefreshAnalog and RefreshRotaries should still run first, because the preset was applied either way and the UI should show the device's state. Only then, if the save failed, I call NotifyUser with "Import failed:" and the error and skip the success log.

For the zip, each target is Path.Combine of temp and the entry name, so names with ".." resolve outside temp. I'll normalise the target with Path.GetFullPath and skip any entry that doesn't start with the full temp path plus a separator. The separator matters, because a bare prefix would also match a sibling folder like "tempX". The comparison is case-insensitive to match Windows paths. A test should feed a "../x" entry and check that nothing is written outside temp, while normal nested entries still extract.